The HTTP error handling turns server error codes into exceptions by comparing them against bare numbers (200, 201, 4000). It is unclear what each number means, and it is easy to mistype one. The codes should be named so that the mapping can be read and checked, and the tests should use the same names.

Right now, when the status is ServiceUnavailable, BadRequest or one of the other statuses in that condition, the handler looks at response.ErrorCode. It compares the code against the literals 200, 201 and 4000 and returns ForceRequiredException, ForceDeleteRequiredException or PermissionDeniedException. The literal 200 is easy to confuse with the HTTP OK status, and nothing in the code ties 4000 to "access denied". I want to compare against named members of an ErrorCode enum instead: ForceRequired, AccessDenied and ForceDeleteRequired, cast to int because ErrorCode on the response is an integer.

The enum has to exist with those exact values, so behaviour stays the same. The branch order and the messages passed to the exceptions stay as they are. I will probably keep the int field on the response rather than retyping it, since unknown codes still need to pass through. The tests that build ExtendedError payloads should use the same enum members. They should still check that each code maps to its exception type and, for the ForceRequired code, that the message is preserved.